After a player opens Training and goes back to the home screen, one click on the share-ride hider shows the subscription popup more than once. One click should open exactly one offer, however often the screen has been entered, so players are not faced with stacked popups.

In SharerideCountdown, the setup path adds UnlockShareRide to btnShareRideHider.onClick each time it runs. Nothing removes the listener first. That setup probably runs again whenever the home screen is re-entered, for example after going to the training screen and pressing back. So the listener is registered twice, and one click calls UnlockShareRide twice, which opens two PopupYesNo instances. I'll remove the listener just before adding it, which makes the registration idempotent. Removing a listener that was never registered does nothing, so the first run still works. Other places that register listeners on re-entry may have the same flaw, and they still need a look.

The test brings up the server, puts rider1 at home, then clicks homeScreen/btnTraining and trainingScreen/btnBack, and clicks btnShareRideHider once. It asserts that exactly one line of the scene dump ends with "PopupYesNo(Clone) [popup]". The assertion checks for a single popup, not just that a popup appeared, so it catches the duplicate.